The colour parameter of the highlight-danger instantiation extension method is named `cg`, which tells a reader nothing about what it holds. Rename it so the signature and body say plainly that it is the danger highlight effect colour. Behaviour must stay the same.

`InstantiateHighlightDanger` is an extension on `GameObject` that takes a prototype, a parent `Transform` and a `DangerHighlightEffectColor` named `cg`. The method returns null for a null prototype. After the instance is initialised, it checks whether `cg` is non-null and, if so, passes `cg.HighlightColor` to `SetHighlightColor` on the instance's `DangerHighlight` component. The name `cg` is unclear, and it does not match the type. Anyone reading the method has to look up the type to learn what the argument is for. I am renaming it to `effectColor`, which follows the type name without repeating all of it.

The rename touches only the parameter and its two uses inside the method, so the null check and the colour call stay the same. Callers pass this argument by position, so they are probably unaffected. Any caller that uses the named-argument form `cg:` would break, and I should search the project for one. No new test is needed. An existing test that checks the colour is applied when `effectColor` is given, and skipped when it is null, should still pass.